The hero popup has an awake-skill section, but nothing checks that it lists the skills belonging to the selected hero. A hero's awake skills come from the hero table's awakeskill_id_group attribute and are named in XmlAwakeSkill. Opening a hero from the list should show those skill names in the popup's awake-skill form, in the order the hero defines them.

The hero tests in Screens13aTests start a game with the Heroes server data and the HeroTables fixtures. They open the Hero module and press list rows, but none of them assert what the HeroPopup shows under LayoutBox/AwakeSkill/Form. I want a regression test that gives hero "Alpha" an awakeskill_id_group of "1,901|3,902" and supplies matching XmlAwakeSkill rows, "Swift" and "Stone". It then opens the popup from the second list row's Head/Icon and expects the Title labels in that form to read Swift, then Stone. That pins down two things: the group string is split on '|' and then ',', and the id after the comma is the one looked up. I'm assuming row index 1 is Alpha, as the existing hero tests suggest.

I'll inject the attribute by string-replacing name="Alpha" inside the existing HeroTables, rather than building new fixtures, so the other tests keep their data. The labels probably fill in over a few frames, so I'll use RunUntil to wait for two titles with a non-empty first one before asserting. I'll put the Stop call in finally, matching the neighbouring tests. No production code needs to change if the popup already handles this; if the test fails, that is where to look next.